One fighter-interaction case has no test coverage. With the second fighter facing right and the first fighter just to its left, holding P and then adding F should push the second fighter away to the right without stunning it. A regression here would go unnoticed.

This test already runs a sequence of scenarios. After the jump check it releases all keys with Hold(), lets 30 frames pass, and then uses Place to put first at -0.6 and second at -0.2 for the next scenario. I want a new scenario in that gap. I hold J for 2 frames and assert that second.Direction is 1f, so I know which way the second fighter faces. Then I place both fighters at the same spots the later scenario uses. I hold P for 10 frames to let things settle and record second.Position.X as the baseline. Then I hold P and F together for 6 frames. The check is that second.Actions.Status.Stunned is false and that X has grown by more than 0.02.

Which fighter each key drives, and what P and F do, are my inference from the keys used. The scenario probably exercises a blocked or pushing interaction, and that still needs a look. I take the baseline after the first 10 frames so any drift from holding P alone does not count as the push. Because this is only a test, I put the failure message as the X delta, so a failing run shows how far the fighter actually moved. Afterwards I release everything and wait 30 frames, then place both fighters again, so the scenario that follows starts from the same state as before.